The device service file no longer compiles in the newer build setup the tests use. The name `Timer` is now ambiguous, and the file still imports namespaces it does not need. It should build cleanly, with its timers behaving as before, so the services can be tested end to end.

The file imports System.Timers for its timers. Under the newer project setup, System.Threading is probably also in scope through global usings, which would fit the new interfaces using `EventHandler` and `Task` without any imports. That makes the bare `Timer` ambiguous and stops the build. I could fully qualify every `Timer` in the body, but a single `using Timer = System.Timers.Timer` alias fixes the ambiguity and leaves the body untouched. Dropping `using System.Timers` instead is risky, because `ElapsedEventArgs` and similar types are probably still used.

The file also pulls in namespaces it probably no longer uses: the ProjectSettings interfaces, Common.Utils Constants, Interfaces and Resources, and the Serial services. I will remove them and keep ProjectSettings.Models, Enums and the Serial data namespaces, which the file still needs. The sibling device service that also uses System.Timers needs the same alias and a cleanup of its own imports: Common.Utils.Messages, Serial.Data.Containers, Serial.Devices and Serial.Telegrams.Parameters. The test to pin down is that the build succeeds and that the timer-driven behaviour still works. The connection-lost path is a good check: ConnectionLost should fire once when the board stops answering, and the oscilloscope's auto mode should stop.